Several test classes repeat the same steps to open the selection screen (MS0201) through FMMenu.SRetSelect and select every record (登録番号 1 or more), and those copies have drifted apart. Opening the screen this way should work the same in every test, so that one fix covers them all.

In BarcodeTests, OpenSelection shows the main window and sets sDispMenu to "MM0101". It then does by hand what other test classes also do by hand. It sets sMenuRet to "MS0201" and calls the private SRetSelect on FMMenu by reflection. After pumping events, it fills comboField1, textWhere1 and comboWhere1 on FRSelectBox and clicks buttonRun. SectionListTests and SectionWorkTests also set sPreviousMenu to "MS0201", but this copy does not.

I will point OpenSelection at the shared TestData.SelectAll, which SectionTests, SectionListTests and SectionWorkTests also use now. One visible difference is that the barcode path will now set sPreviousMenu as well. I am keeping ShowMain and the sDispMenu assignment where they are. The local `forms` variable is no longer used, and the BindingFlags import may now be unused, which I still need to check. A test should confirm that the barcode tests still get a FRSelectBox with every record selected.